The undefined-field classes in Library_AN.Fields no longer compile against the shared result and base-field types. Those types have been consolidated, and the old per-module level names are gone. The classes need to build and report results consistently with the rest of the test suite.

The undefined-field test here builds its failure as a Result at eLevel.InformationItem with eResult.Error. The UndefinedBinaryField constructors call the base binary-field constructor with three arguments: data, 0 and 1. The shared enumerations have been unified. Other modules now map their old FIELD, VALUE, InformationItem and Field levels to eLevel.L1. They map PASS, SUCCESS and Fail-style outcomes to Ok and Error. So eLevel.InformationItem probably no longer exists, and I switch to eLevel.L1. The base binary field now probably takes a fourth parameter, and I pass null for it in both overloads. Record type and field number still stay at their defaults in the data-only overload.

I keep the result text unchanged, so the fallback message "This information item is undefined and shall not be present." stays as it is. I still need to check what the new base parameter means and whether null is acceptable there. A test should pin down that an undefined field yields Error at L1 with the expected description. It should also check that recType and fldNum are assigned.